Naming across the Iyzico payment plugin is inconsistent. The entity and settings types read "IyzicoPayment…", but the fields and constructor parameters that hold them are written the other way round: "paymentIyzico…", or in the controller simply "paymentItem…". One static field is named "pn", and one path property is called "CardCardStylePath". These names slow down reading and searching, and they make it easy to mix up repositories. The goal is to make the names in the payment info view component consistent with the type names and with the rest of the plugin. Behaviour must not change.

The payment info view component receives two repositories, IRepository<IyzicoPaymentPay> and IRepository<IyzicoPaymentItem>. It stores them in _paymentIyzicoPayRepository and _paymentIyzicoItemRepository. In InvokeAsync it inserts a payment record that is marked as created. It then walks the cart and inserts an IyzicoPaymentItem for each line, linked by IyzicoPaymentPayId, with the line price converted to the working currency and rounded. None of that logic is the problem. The problem is that the field names put the words in the opposite order from the types they hold. A search for "IyzicoPaymentPay" finds the type but not the field.

I want the names to follow the type names directly: _iyzicoPaymentPayRepository and _iyzicoPaymentItemRepository, with matching constructor parameters. I am doing the same across the plugin so everything lines up. That covers the payment process class and its settings field, the controller (where _paymentItemRepository is ambiguous), the Helpers extension parameter, the cryptic "pn" static field, and the CardCardStylePath property. I considered shorter names such as _payRepository. I rejected them because the full form matches the entity and stays clear next to the refund repository in the process class.

The rename is mechanical. Dependency injection resolves by type, not by parameter name, so the constructor parameter renames should not affect resolution. Renaming CardCardStylePath is different: it is a public static member, so every reference to it, probably in a view or layout, still needs a look and an update, or the build breaks. The same applies to any use of "pn" inside the process class. I also need to make sure no uses of the old field names remain in the parts of the controller and process class I am not editing, such as the query in ProcessThePayment.

Tests should show that nothing changed in behaviour. The view component should still insert one payment record and one item per cart line, with the same prices and linkage. The plugin should also still build and resolve its dependencies at startup.